When the Ranking de corretoras window takes a typed prefix such as PET and shows PETR4, its saved layout stores the raw text "PET" rather than PETR4. A restored window should come back on the symbol it actually showed and save that same symbol again.

Right now SaveState writes ucSymbolInput.Text as the "Security" element. That is whatever sits in the box, which can be a partial prefix the user typed before the dropdown resolved it to a real security. So the saved state does not match the window's title or data. The symbol the window really shows is held in _security, so SaveState should write _security.Symbol instead. I assume _security always holds a value once the window has loaded, but I should check that before relying on it.

The restore side has a second problem. OnLoad unconditionally assigns DataManager.DefaultSecurity to _security. LoadState probably runs before the form is shown, as it does at login, so OnLoad then overwrites the restored security. Falling back to the default only when _security is null keeps the restored value and still covers a fresh window.

The test should follow the full path. Type "PET", wait for PETR4 to be listed, and confirm it. Save the state, load it into a new FrmBrokerRanking before calling Show, and assert the title reads "Ranking de corretoras - PETR4". Finally, save the restored window and check that it writes PETR4 again.